Bosses misbehave in three ways. Table rows that share a group number get split into separate groups whenever the numbers skip, for example 0, 2, 2, 3. When life drops to half, the switch to the special groups can pick a group number that is out of range for the special list. A Move_point row counts as reached as soon as the x position matches, so a boss told to move straight up or down never moves. Rows should group by their actual tag, the special switch should work at any point in the normal cycle, and movement should finish only at the real target.

The constructor builds the normal and special group lists by checking each row's AttackType against "Child_A_" plus the current counter. That only works for rows that share a number when the group numbers run 0, 1, 2 with no gaps. With 0, 2, 2 the first 2 fails the check for "Child_A_0" and opens group 1, which is correct. The second 2 then fails the check for "Child_A_1" and opens yet another group, which is wrong. I will remember the tag of the row that opened the current group, pulled from the row with a regex for "Child_A_" plus digits, and match following rows against that tag. The same goes for "Child_S_". The comment already says rows are expected to be sorted by group number, so keeping the tag from the opening row fits.

In SetNextSheetParam the counter is increased and wrapped against param_list_list_now before SetSheetNow runs, and SetSheetNow is probably what swaps to the special list at half life. With three normal groups and two special groups, an index of 2 passes the wrap check and is then used on the special list. I will call SetSheetNow first so the bound comes from the list that is actually used. The body of the wrap is cut off here, so I still need to confirm that it resets the counter.

For movement, the arrival check compares only transform.position.x with powerX. A target straight above or below the boss is therefore "reached" at once. I will compare the full distance to GetNewPosition() against the same 0.1 bound. GetNewPosition is also what MoveTowards aims at, so the check and the motion agree. Tests should pin the group sizes 1, 2, 1 for normal tags 0, 2, 2, 3, check that a special row is selected after life drops to half during the second normal group, and check that a boss given a target above it actually moves up.